The main screen's buttons for the account tree, daily transactions and receipts still open the old versions of those screens. Users therefore land on outdated forms instead of the current chart-of-accounts screen, transaction screen and payment voucher screen, while other places in the application are being moved to the current ones. These buttons should open the current screens. Their existing behaviour should stay the same: a second click brings the already open window forward and restores it if minimized rather than opening a duplicate, and the transaction screen still opens maximized.

Each of these handlers follows the same single-instance pattern. It checks `Application.OpenForms.OfType<T>().Any()`. If an instance exists, it restores it when minimized and calls `Show()` on it. Otherwise it creates a new `T`, adds it as an owned form, and shows it. `btnTree_Click` uses `frmTree`, `btnTransaction_Click` uses `FrmTransActionDaily`, and the receipt handler below it uses `FrmRecieptNN`. The problem is only that these type names point at the old screens. The surrounding logic is fine.

My fix is to swap the type in every reference within each handler. `frmTree` becomes `FrmTreeManual`, `FrmTransActionDaily` becomes `FrmTransaction`, and `FrmRecieptNN` becomes `FrmPymentVoucher`. The type has to change in the `Any()` check, in each `Single()` call, and in the construction. If the check or the construction is missed, the check looks for one form while the handler opens another, and every click adds a new window. A shared generic helper would remove that repetition. I am leaving the pattern as it is so this stays a straight retargeting and matches the other handlers in the file.

The restore behaviour stays per handler. The tree and voucher screens come back to `Normal` when minimized. The transaction screen comes back `Maximized`, and a new transaction screen gets `WindowState = Maximized` before `Show()`, so it never appears at its designer size. `AddOwnedForm` also stays. One thing to check: `Single()` throws if more than one instance of the type is open. Other places open `FrmTransaction` without an existing-instance check, so that path needs a look. The receipt button now opens the payment voucher screen, and the spelling `FrmPymentVoucher` is the class's actual name, so I keep it as is.

The same retargeting is needed elsewhere so the whole application agrees. The MDI main form's `isload` checks and constructions for the tree, daily transactions, receipt and payment buttons need it, and so does `ribbonButton7`. A grid screen opens `frmTree` as a dialog on F4, F6, F7 and F10, and those calls need it too. `FrmTreeManual` opens the detail-accounts screen for a chart node, so that screen has to exist for the tree button to be fully useful. Whatever else still references the old types needs a search before they can go.

For tests, I would drive each handler through the reflection helper in the test project that calls a form's private click handler, with message boxes auto-answered. The first click should leave exactly one open form of the new type. A second click should not add another. A minimized instance should come back `Normal` for the tree and voucher screens and `Maximized` for the transaction screen. A freshly opened transaction screen should already be maximized. The new form should also be owned by the main screen.